The console test that runs "wait 1", "services" and "quit" asserts exact frame numbers. The frame where the first command runs is not guaranteed, so the test breaks whenever startup takes a different number of frames. It should check frame numbers relative to that first command and keep the same ordering and spacing checks.

Today the test feeds "wait 1\nservices\nquit\nservices\n" through RunStart. It then expects literal strings: "[frame 1] > wait 1", "[frame 62] > services", and an ending of "[frame 63] > quit" followed by "stopped at frame 63". The absolute frame of the first prompt depends on how many frames pass before input is processed. That is not something this test should pin down, so any change in startup makes the test fail even though the command behaviour is correct.

Instead I'll read the frame number from the "wait 1" line with a regex capture on "[frame N] > wait 1" and assert the rest as offsets from it: services at N+61, quit and "stopped at frame" at N+62. The check that MainThreadService is listed stays. The EndsWith assertion also stays, so the trailing "services" after quit is still shown not to run. If the "wait 1" line is missing, int.Parse on an empty group throws, and the test still fails loudly. I need a using for System.Text.RegularExpressions.